Two spots in the utility extensions cast a value to the type it already has: the flag-enumeration helper casts an already-typed enum value back to T, and RemoveLast casts an integer clamp result back to int. Please drop these no-op casts to quiet redundant-cast warnings, with no change in behaviour.

In the flag-splitting iterator, typedValue is, judging by its name, probably already of type T, so `(T)typedValue` changes nothing and is only noise the compiler or analyzers flag. In RemoveLast, every argument passed to Mathf.Clamp is an int (Count - 1, 0, Count - 1), so overload resolution should pick the integer overload and return an int directly. The explicit `(int)` adds nothing. I'll confirm both points when compiling: the T one by checking how typedValue is declared, and the Clamp one by checking which overload is bound.

Dropping the casts is the whole change. The logic stays the same, and so do the power-of-two filter and the empty-list behaviour, where the index clamps to 0 and the indexer throws. Nothing else in the project should need to change. Existing tests covering flag decomposition and RemoveLast on empty, single-element and multi-element lists should pass unchanged. A regression test that pins down the empty-list exception is worth keeping.